Material consumption for a cutting model comes out wrong in two cases. First, when a product tree is attached to a cutting package, detail rows that have been deleted (marked in GCRecord) are still counted. The same tree attached to a cutting piece already ignores them, so the two paths disagree. Second, for variant-bound products on a piece that has no package, the base-unit and unit consumption come back empty instead of a number. Consumption should count only live tree details on both paths, and a piece without a package should count once.

This file builds the consumption query twice, once near the top and once further down. Each query is a UNION of several branches. The package branch starts from CuttingProductTree. It right-joins CuttingPackage and then left-joins ProductTreeDetail on ProductTree alone. Its WHERE clause filters only cpt."GCRecord" and cp."CuttingModel", not ptd."GCRecord", so detail rows whose own GCRecord is set still produce rows and feed into SARFIYAT. The comment on the second branch says it reaches the same tree-detail calculation through the cutting pieces, and that there the deleted detail rows are excluded in the join. The two branches therefore treat the same data differently, and the package path over-counts material whenever a tree has soft-deleted details.

The fix is to put ptd."GCRecord" is null into the ON clause of the package branch's ProductTreeDetail join, the same way the pieces branch does it. Putting the condition in WHERE instead would look simpler, but it would drop the null-extended left-join rows whenever the tree's only matching details are deleted. A package whose tree has no live details would then disappear rather than produce a row with a null product. The outer filtering probably already handles those null-product rows. Keeping the condition in the join leaves the row shape as it is and makes both branches read alike. Once the two agree, the comment on the pieces branch should say "as there" rather than "here", because it no longer marks a difference.

The second problem is in the variant-bound products branch. ANABIRIMSARFIYAT and the unit-quantity column are computed as cp."BaseUnitQuantity" or cp."Quantity", multiplied by cps."PackageQuantity", multiplied by the SarfOrani factor. In the sibling files, cps is left-joined through cp."CuttingPackage", and that is probably the case here as well. When a piece has no package, cps."PackageQuantity" is null and the whole product is null. Downstream sums then silently drop that line, or the line shows no value at all. Wrapping the multiplier in COALESCE(cps."PackageQuantity", 1) treats a missing package as a single unit, as the direct-product branch effectively does. COALESCE replaces only a null, so a PackageQuantity of 0 still gives zero consumption. That is intended: a real zero package quantity stays zero. The SarfOrani handling is left untouched.

Both query builders in this file need exactly the same pair of edits. A fix in only one would leave the other screen or endpoint disagreeing. The same query text is repeated in several other files in this namespace, and they need the identical join condition and COALESCE so that every screen reports the same totals. One of them also sums ANABIRIMSARFIYAT times price into a total. Once null rows become real numbers, an all-null or empty sum there still needs guarding so the total does not come back null. I should still grep the remaining files for any other copy of the unfiltered ProductTreeDetail join or the bare cps."PackageQuantity" multiplier.

A few edge cases need thought. The branch may produce a cps row that exists but carries a null PackageQuantity; the COALESCE treats that as 1 too, which seems the right reading. Deleted detail rows still disappear from both branches, and deleted CuttingProductTree rows are already filtered in WHERE as before. ModulOid is still passed through EscapeSqlLiteral, and I am not changing how the literal is built.

Tests should use a model whose package-attached tree has one live and one GCRecord-marked detail, and check that only the live detail's consumption appears. The result should match the consumption of the same tree attached to a piece. A further case is a variant-bound product on a piece with no package: ANABIRIMSARFIYAT and the quantity column should equal the base quantity or quantity times the SarfOrani factor, not null. A package with PackageQuantity 0 should still yield zero.